If the data callback disposes or closes the connection while it is handling received data, the close waits on the receive that is still delivering that data. The callback ends up waiting on itself and the connection hangs. A callback must be able to close the connection safely. Once the connection is closed, no further receives should start.

Today the constructor sets iOutstandingAsyncRequests to 1 to stand in for the first receive. The receive stays counted until after the callback returns. In the close branch, the count goes down only when the socket is not yet closed. When it is already closed, the branch releases iSemaphore instead. A dispose issued from inside the callback therefore sees a receive still outstanding and waits on the semaphore. That release can only happen after the callback returns, so the dispose and the callback block each other.

I plan to count receives the way SendAsync counts sends. ReceiveAsync increments the counter under the socket lock just before it starts a receive, and it does nothing if iClosed is set. ReceiveComplete decrements the counter under the lock, right after it copies the buffer and before Monitor.Exit and the callback. The constructor then starts the count at 0. The close branch only calls DoCloseLocked when the socket is not yet closed, since the receive has already been accounted for.

I still need to check the error and zero-byte paths in ReceiveComplete, the synchronous-completion path, and the dispose wait logic, so that every increment has exactly one decrement. A test should dispose from inside the data callback and confirm that it returns and that no receive runs afterwards.